Steam and the achievements it grants should keep working after the game changes scene. Today nothing checks that, after booting and loading another scene, Steam is still initialized and an achievement earned before the load (such as a gold-count one) is still recorded. A regression here would silently lose progress.

The Steam tests already boot the game and check things like the stats screen's win count, but they all stay inside the first scene. The Steam wrapper and the stats manager are meant to be persistent managers. If one were torn down or rebuilt on a scene load, SteamManager.Initialized could go false, or achievements unlocked earlier could vanish. That would only show up after moving between screens. I want a test that boots, lets a couple of frames pass, and raises gold by 20000 through GameplayManager so the Gold_Counting_20000 achievement fires.

Then the test loads "AreaSelection". I give SceneManager.BuildScene a lightweight builder, the starting screen's camera, canvas and activation, rather than the full area-selection scene. The point is whether things persist, not that screen's behaviour. After two more frames I assert that Steam is still initialized, that the achievement is still achieved, and that no script exceptions occurred.